The comments in the in-match game mode call the level played before a game "Matchup", which is probably not the name used for that level elsewhere in the project (NextLevel). Anyone searching for it by that name is misled. The comments should use the current name, with no change in behaviour.

MatchGameMode's class summary describes the view as covering a game, the level before it, and tutorials. A comment in ReceiveGameState explains why the client sends SendClientLoadedCommand again: the server marks everyone unready once the game itself starts after that earlier level. The check is that newGameState.gameMode is Match while currentGameState.gameMode is not. Both comments are accurate except that they call the earlier level "Matchup". I only need to change that word to NextLevel in those two places. Renaming any code identifier or rewording the explanation would go beyond what is wrong.

This fits a wider cleanup in which doc comments are brought into line with what the code really does. Sibling classes are losing their button handlers, and their summaries are being trimmed to match. Nothing here affects runtime, so there is no behaviour for a test to pin down beyond the project still compiling. I should still search for any other comment that uses "Matchup" for this level and may need the same correction.